Two problems show up when settings come from the config file. First, setting DrivingStylePreset or DeliveryStylePreset in the file has no effect on how the mechanic actually drives or delivers, because only the defaults are ever applied. Second, a text message entry whose count is 0 stores an empty option list, and asking for that message then picks a random index past the end instead of behaving sensibly. Configured presets should take effect, and an empty message entry should behave like a missing one.

In the constructor, DrivingStyle is copied from DrivingStylePreset once, and DeliveryStyle is probably handled the same way right after DeliveryStylePreset gets its default. LoadSettings then reads DrivingStylePreset and DeliveryStylePreset from the file, but nothing copies them into DrivingStyle or DeliveryStyle. The presets users edit are stored and then ignored, and the existing comment even documents that gap. The simplest fix is to assign DrivingStyle = DrivingStylePreset and DeliveryStyle = DeliveryStylePreset right after both presets are read. I'm not turning the style properties into computed getters. DrivingStyle and DeliveryStyle are separate members that other code may set directly, and re-syncing at load keeps their meaning intact. The comment then needs to say the sync happens in the constructor and in LoadSettings, and nowhere else.

For text messages, the loader builds a string array sized by the count key, so a count of 0 stores an empty array under that key. GetTextMessage has a fast path for a single option. Anything else goes to the random draw, where the upper bound would be 0 and the indexer then runs past the end. Unknown keys already return null, so returning null for an empty array makes the two cases consistent for callers. I add an early check for Length == 0 before the single-option path, and update the comments in both GetTextMessage and the loader.

Tests should cover the following. Loading a file that sets DrivingStylePreset and DeliveryStylePreset gives matching DrivingStyle and DeliveryStyle. A file that omits those keys keeps the defaults of Aggressive and Normal. A message key with a count of 0 returns null from GetTextMessage without throwing. A single-option key still returns its only string.